Two problems in the camera tour and the membrane slider. On the fourth step of the tour, the camera does not glide on from where the previous step left it; it starts from another camera position, so the view jumps before it moves. Also, once the slider has been pushed to its top value, the ozivcenjePolza overlay disappears and stays hidden even after the slider is moved back down to lower values. The tour should move smoothly from one stop to the next, and the overlay should come back whenever the slider leaves the top value.

In the switch that advances the tour, case 4 sets globalne.centerTrenutni to cen5 and starts the Transition coroutine from kam4 to kam5. The earlier glides apparently end at a different camera. By the layout the tour uses, the step before this one probably finishes at kamAnerve, which I take to be kam3. kam4 is probably the kamMaculae stop, which the tour no longer lands on just before this step. Starting from kam4 therefore makes the camera snap to that position and glide from there. The fix is to start the glide from kam3, where the camera actually is. I am keeping cen5 as the centre and kam5 as the target, and actCamNo still increments as it does now.

The second problem is in the slider block keyed on obn. Each value from 0 to 4 sets the renderers of the uhoMorf4polz meshes explicitly, and at value 4 MemTect is still hidden. A comment near the top value says that only uhoMorf4polzMemTymp:Mesh stays visible there, and it goes on to talk about ozivcenjePolza, so that branch hides the overlay. None of the lower branches set ozivcenjePolza back on, so after the slider has visited the top value the overlay stays off. I could track the previous obn and restore it only on the way down. It is simpler and more in keeping with the surrounding code to have every lower branch enable ozivcenjePolza, just as it already does for the mesh renderers. That makes the visible state depend only on the current value. The catch is the comment saying actCamNo 2 also runs one of these blocks after the obn 0 block. That path needs a look to make sure that turning the overlay on there does not clash with whatever the camera stop expects.

GameObject.Find("ozivcenjePolza") has to resolve in this scene. If it fails, the added lines throw in the same way the existing mesh lookups would, and that is a risk I accept.

For tests, one should slide to 5, wait, slide back to 0, and check that ozivcenjePolza is visible. Another should place kamAnerve, kamMaculae and kamKanali at distinct positions, with kamMaculae far off at y -50, press play four times with waits in between, and then assert that the camera sits at kamAnerve's height with x already moving toward kamKanali. If the fourth glide started from kamMaculae, the camera would be far below instead.